The workspace object-kind enumeration is hard to work with because its members follow several naming styles. Some use a pjt prefix, some kWorkspaceObjectId, some a bare Id suffix, and others a plain e prefix. The SVN provider constant is also spelled differently from its neighbours. The Project class in particular mixes these names in its checks for board-level, system-design, harness, free-document and other project kinds. I want the Project code to use the unified eId-prefixed object-kind names and the corrected ptSVN provider name, with no change in behaviour. Code that reads consistently is easier to search and review.

Project branches on its ObjectKind in several places. InitVariantSchLibraryIfRequired returns early unless the kind is pjtPCB. The ESD-availability check excludes pjtFreeDocuments. A switch returns true for pjtPCB, pjtMultiBoard and pjtHarness. The large switch that picks an RT_Workspace.TFilterKind maps each project kind to its filter: fkMultiBoardProject, fkPCBProject, fkFPGAProject, fkCoreProject, fkEmbeddedProject, fkScriptProject, fkIntegratedLibrary, fkMultiBoardAssembly, and so on. The SVN check compares both the design vault's and the repository's provider against TProviderType.ptSvn.

The cause is naming, not logic. TWorkspaceObjectId is being moved to one scheme across the workspace manager. Projects become eIdProject*, documents become eIdDocument*, the workspace itself becomes eIdWorkspace, and the unknown kind becomes eIdAbstractObject. TPanelKind members are getting ePanel_ names in the same pass, and the provider constant becomes ptSVN. Every file that names the old members has to follow, and Project is one of them. The mapping is one-to-one in meaning but not always in wording. pjtPCB becomes eIdProjectBoardLevel, pjtMultiBoard becomes eIdProjectSystemDesign, pjtCoreProject becomes eIdProjectCore, and pjtIntegratedLibrary becomes eIdProjectLibrary. pjtMultiBoardAssembly becomes eIdDocumentMBA, which is the same member SystemDesignProject uses for its multi-board assembly documents.

I am renaming the references rather than adding aliases to the enum that keep the old names compiling. Aliases would leave the very inconsistency this work is meant to remove, and they would let new code keep using the pjt names. The rename is mechanical. The conditions, the early return, the feature gates (IsSystemLevelDesign, HarnessDesignAvailable) and the TFilterKind values chosen stay exactly as they are. Only the enum member on the right of each comparison or in each case label changes.

The main thing to watch is the switch statements. The new scheme probably folds some old names into one member: eIdProjectLibrary replaces both pjtIntegratedLibrary here and eProjectCompilePackage in SystemDesignProject. If two old case labels in one switch mapped to the same new member, the switch would no longer compile. In this class each case maps to a distinct new name, so the filter switch and the three-way switch both stay valid. Behaviour should be unchanged as long as the renamed members keep their old underlying values. That is probably true, but it deserves a look wherever ObjectKind is persisted or compared numerically.

Other places still need attention. Any remaining reference in Project's other partial files, in FreeDocumentsProject, or in the other project subclasses that sets or tests ObjectKind has to move to the new names. So does any code that matches TProviderType against ptSvn. I will let the compiler find the rest rather than trust a text search, since some uses may be qualified differently. The code that turns document kinds into object ids is already being converted, so the project kinds compared here should line up with what it returns.

A test should pin down the behaviour, not the names. For each project kind, the filter-selection method should still produce the same TFilterKind, or return early when the system-level or harness feature is off. The method that accepts board-level, system-design and harness projects should still return true for exactly those three kinds. InitVariantSchLibraryIfRequired should do nothing for non-board projects. The SVN check should still report true when either the repository type is rtSvn or the provider is the SVN provider, for both the vault path and the repository path.